Several device commands in the Selbera.Comm.Devices driver are sent malformed. On machines whose locale uses a comma as the decimal separator, calibration setpoints and the r0 value of the T02 RTD channel command come out as "50,5" instead of "50.5". That breaks the comma-separated argument lists. The sensor-info UPDate command is missing the space between keyword and type that the ADD command has. The typed SetRTDChannelProfile sends the enum identifier rather than the enum description the device expects. These commands should produce the same wire format regardless of the host locale and match the device's expected syntax.

Right now the setpoint list is built by appending each double with string concatenation, which formats it in the current culture. The comment above it admits as much. The T02 SetRTDChannelProfile overload passes r0 straight into string.Format, which is also current-culture. Under a German or French locale, 50.5 becomes "50,5". For the setpoints that is worse than cosmetic: the list is comma-separated, so the device would parse {20, 50.5} as three points. I'll format each value with CultureInfo.InvariantCulture at the point of conversion. I'll do that rather than switch the thread culture or route through DataConverter, because the change stays local and I don't have to reason about what else the converter does. Integers and enums in these commands are unaffected by culture, so I leave them alone.

The update command is built as "SENSor:SETSensorinfo:UPDate{0},..." with no space, and its comment notes the difference from ADD. A SCPI-style parser needs whitespace between header and parameters, so I'll add the space and rewrite the comment to match.

The typed SetRTDChannelProfile(ChannelEnum, RTDSensorTypeList, string, Wire) calls sensorName.ToString() and so reaches the string overload with the C# identifier. An enum overload of CreateSetRTDChannelProfileCommand already exists and uses the description. Passing the enum directly selects that overload, which is the obvious fix given the code already provides it. I should check that the enum overload's other parameter handling (sn quoting, wire type) matches what the string path did, so I don't change more than the sensor name.

I'm deliberately not touching the empty-Point case, where Remove(-1, 1) throws, or the T02 argument order. Both are documented behaviours outside this fix. Tests should run under a comma-decimal culture such as de-DE. They should assert that {20, 50.5} yields "20,50.5" in the setpoint command and that r0 of 100.5 appears as "100.5". They should also check that the update command contains "UPDate " followed by the type, and that the typed RTD profile sends the description text of a sensor enum value whose description differs from its identifier.